The crane scripts track rod and rope lengths in fields named `yAxis` and `yAxis1`. Each scale update also runs the value through a pointless `Mathf.Abs(0 - value)` into throwaway locals called `xloc`, `xloc1`. The names say nothing about what the values are, and the extra step hides the fact that the field is simply written to the Y scale. I want the mobile crane's rod and rope scale tracking, and the tower crane's rope, to read plainly. Behaviour should stay exactly the same for players: same starting scales, same step sizes, same limits.

In `MobileCran.FixedUpdate`, `yAxis` starts at 0.3210275 and holds the rod's Y scale. While the body axis reads 1 it grows by 0.05 with no upper limit. On -1 it shrinks by 0.05, but only if it is still above 0.3210275. `yAxis1` starts at 0.3766888 and holds the rope's Y scale. It moves 0.01 per step, never going down once it is at or below 0.1 and never up once it is at or above 1.033676. Every write goes through `Mathf.Abs(0 - field)` into a local and then into `localScale.y`.

The names hide intent: `yAxis` and `yAxis1` read like input axes, not stored scales. The `Abs` call is a no-op in practice because the values never go negative. The rod floor is its start value and only ever steps up by 0.05 and back. The rope's lower guard is 0.1, and one step below that still leaves it positive. So I rename the fields to `rodScaleY` and `ropeScaleY`, drop the `xloc` locals, and assign the field straight into the scale.

I considered keeping `Abs` as a safety net. It would mask a bug rather than guard a real case, and it makes a reader hunt for a sign flip that never happens. Clamping the overshoot would change behaviour: the rope can pass a limit by up to 0.01, and the rod has no cap. That is outside a rename, so I leave the existing comments and bounds as they are.

Both fields are private with no attribute, so they are probably not serialized. Still, I need to check that nothing else reads `yAxis` or `yAxis1` by name, such as reflection or another script. `MobileTowerCrane` has the same pattern with its rope field starting at 0.005611429, so it gets the same treatment to stay consistent. Other crane scripts probably copy it too and are worth checking. A test should pin that the starting scales match the old values, and that each FixedUpdate with a held axis changes `localScale.y` by exactly the old step. It should also show that the rope and rod stop at the same thresholds, including the one-step overshoot past 0.1, 1.033676 and 0.01652665.